Resizing the active-flags array briefly publishes a fresh all-false array to subscribers before the old flags are copied back, so listeners can see every flag off and get notified twice. A resize should notify once, with the old flags already carried over.

Today the resize copies the current bits into `oldActive`, then assigns a new `BitArray(newCount)` straight to `active.Value`. If `active` is a reactive property, as the call to `SetValueAndForceNotify` suggests, that assignment probably fires observers with an all-false array. The loop then writes the old bits into that published array in place, and `SetValueAndForceNotify` fires again. So subscribers first see every flag cleared, then see the real state. Anything that reacts to "inactive" may do wrong work in between. The loop bound also uses `Count`, and I'm not sure what that reads in the middle of a resize.

I'll build the new array in a local, copy `min(countBefore, newCount)` bits into it, and hand it to `SetValueAndForceNotify` once. That avoids a plain assignment followed by a forced notify, and it makes the bound explicit. Growth still leaves the extra bits false, and shrinking still drops the high ones. A test should subscribe, resize both up and down, and check that exactly one notification arrives and that the kept flags are intact.